In the all-time casino records panel, the local variable holding the text colour for player names is called `name`. Next to fields like `biggestWin.username`, the name reads as if it holds a player's name string rather than a colour. That makes the biggest-win and biggest-loss lines easy to misread when editing them. I'd like the variable renamed so it plainly says it is a colour. Nothing on screen should change: same colour, same layout, same "-" placeholder when no win or loss is recorded.

The records builder creates a `Color` of (0.88, 0.93, 0.83) and stores it in a local called `name`. It then passes that colour to `LCStyle.Tag` for the truncated username on the BIGGEST WIN row, and again on the BIGGEST LOSS row. On the BIGGEST WIN row the call reads `LCStyle.Tag(Trunc(biggestWin.username, 11), name)`, and the BIGGEST LOSS row is the same with `biggestLoss`. Right after `username`, `name` looks like a second string argument, so it's hard to tell at a glance which argument is the text and which is the styling.

The fix is a plain rename to `nameColor`, which says what the value is and what it's for. I could instead add a named colour to `LCStyle` next to `Dim`, `Up`, `Down` and `Header`. That would be the bigger cleanup, but it touches another file and changes scope for a value used only in this block. A local with a clear name is enough for now.

The only thing to get right is updating every use in scope. That means the declaration plus the two `LCStyle.Tag` calls on the win and loss rows. If I miss one, the build fails rather than silently picking up something else, unless another `name` is in scope there, so I'll check that. The logic stays as it is: the `> 0` checks still fall back to a dim "-", and the `<pos=38%>` and `<pos=70%>` layout tags are untouched. A test, if one exists for this text, should show the generated string is identical before and after: same colour hex around the username, same "+" and "-" amounts formatted with "N0".